Importing students (from the template or a CSV) counts a row as imported even when enrolling the student into the group fails, for example when they already have an active enrollment. The import result should count only students actually enrolled and report each failed row as an error, so the summary tells the truth.

In both import paths of ImportExportService, the code awaits _enrollmentService.EnrollAsync and then increments result.ImportedCount unconditionally. EnrollAsync returns a result tuple with an ok flag and an error message (the dialog code deconstructs it as ok, something, error), so a refusal such as "already has an active enrollment" is simply discarded. No exception is thrown, so the catch block never sees it either. I'll capture the returned value and, when ok is false, add "Fila {rowIdx}: {error}" to result.Errors and continue, skipping the increment. This matches how the other row errors are reported.

Having EnrollAsync throw instead would break other callers that rely on the tuple. The student record may still have been created before the enrollment fails, which is fine: the test still expects three students. The import test should pin down that a duplicate row yields ImportedCount 1 of 3 and a single error starting "Fila 4: El alumno ya tiene una inscripción activa".